Every hub that aborts its connections on application shutdown has to store the shutdown registration itself and dispose it on disconnect. GameHub and ConsoleHub each do this by hand, under different item keys. The bookkeeping should live in one place, so hubs can't get it subtly wrong or leak the registration.

Right now HubShutdownAbort.RegisterAbortOnShutdown only returns the CancellationTokenRegistration, and each caller decides where to keep it. GameHub puts it in Context.Items under nameof(HubShutdownAbort). In OnDisconnectedAsync it pulls it back out with a type check before disposing it. ConsoleHub stores it twice: once in a private field and once in Context.Items under a different key. Hub instances are per-invocation, so that field is probably useless anyway. Because two hubs already diverge, a third hub will likely diverge again.

I'll make the helper own the whole lifecycle. Registering writes the registration into context.Items under a single fixed key. A matching Release method looks it up and disposes it. GameHub and ConsoleHub then each make one call when they connect and one when they disconnect, and the ConsoleHub field goes away. If Release runs when nothing was ever registered, the failed TryGetValue lookup just makes it do nothing. A test should check that after Release, stopping the application no longer aborts that connection's context. It should also check that a stop before Release does abort it.